Several places in the code cast values to types they already have, such as the open-menu values in UIState's close methods. This adds noise and hides the real types. The casts should go, with behaviour unchanged, including the close event naming the menu that was open.

In UIState, CloseMenus and CloseParentMenu build a MenuClosed event from ((Menu)MenuOpen.Value).ToString() and ((Menu)ParentMenuOpen.Value).ToString(). Both fields are assigned Menu.None a line later, so their Value is probably already typed as Menu, which makes the cast a no-op. I'll drop it and call ToString on the value directly. I'll keep the ordering exactly as it is: the event is set first, then the field is reset to Menu.None. That keeps the documented behaviour where closing with no menu open still emits "None".

The same cleanup goes across the codebase: the Texture2D cast in FacebookService, the BigDouble casts in RewardService, the long casts in AchievementService, and the List cast in ConfigLoader. Each one still needs checking that the target type matches, so overload resolution doesn't change. A test should check that CloseMenus and CloseParentMenu emit the name of the open menu, and "None" when nothing is open.